The arena's ability slots don't react to the mouse. Hovering a slot shows no tooltip, and clicking it doesn't cast its ability. Players should get the slot's tooltip while pointing at it and cast the ability with a click. The scripted player should also be able to drive this through its "point NAME" / "click NAME" input lines.

When ArenaScene builds the action bar, each slot gets its cooldown image, hotkey label and charges label, and nothing else. The slot has OnPointerEnter and OnPointerExit handlers for the tooltip, but nothing calls them. No click path leads to abilities.CastSpell either. So the slots can only be reached by keyboard. The host now has a PointerEvents component that stands in for an EventTrigger. It tracks the hovered object and calls Enter, Exit or Click when the host points at or clicks an object by name. Adding one to each slot is the smallest fit, and it avoids wiring a real EventSystem.

I skip slot 0 and map slot i to ability index i - 1. That probably means the first slot is not an ability slot; I should confirm this against how CastSpell is indexed elsewhere. I copy i into a local so each lambda keeps its own index and doesn't capture the loop variable. The enter and exit handlers get null as their event data, so I still need to check that they don't read it. A test should point at a slot and see the tooltip, point away and see it hide, and click a slot and see the matching spell cast.